Each script test class in the test project builds its own copy of the same scaffolding. It makes a temporary folder laid out like the application folder, copies a data folder into a module folder, copies resource.xml from the Welneza application, and runs a script through the environment, engine and shell. The Part003 class, the Part007 script tests and the Part007 request tests each carry a near-identical copy, so they drift apart and a fix has to be made three times. I want one shared way to set up and run scripts, with each test class reduced to its own assertions and behaviour unchanged.

Today this Part007 ScriptTests class has a static Dir built by Setup(). Setup() creates an "xmls007_" folder with a GUID under the temp path, makes an "m" subfolder, and copies every file of data/007 into it. It then copies resource.xml from "../../001_Welneza/application" relative to the source file, which it finds through a CallerFilePath helper. Run() points XMLSGlobal.Directory at the folder, builds an XMLSEnviron for module "m" with an empty query in Core mode, loads it with an XMLSScriptExtend, parses through XMLSShell and returns the buffer. The Part003 tests repeat this with module "t" and XMLSScriptEngine. RequestTests repeats it too, with a "request*" filter, its own port substitution done while copying, and a variable "body" set on the shell before parsing.

The real problem is duplication. The variation between the classes is small: the folder name prefix, the module name, the engine, the data folder and an optional file pattern. I'm pulling all of that into a shared ScriptRunner that takes these as constructor arguments. It exposes Dir and Module, both ending in '/', plus Run(file) for the plain case. RequestTests needs to set a variable before Parse, so the runner also needs a Load(file, query, mode) that returns the shell unparsed, with Environ reachable from it. I'd rather have that one hook than a growing list of options on Run. The runner also copies application.xml next to resource.xml, so the temp folder matches the application's own layout more closely. That is a small change in setup that should not affect the current expectations, but I'll watch it.

Port substitution moves to a SetPort(pattern, port) method. It rewrites "PORT" in every matching file under Module, after the copy rather than during it. In this class the task test used to do a read-replace-write on request.xmls by hand. It now calls Runner.SetPort("request.xmls", port), which is the same effect with the file name passed as a pattern. RequestTests calls SetPort("request*", Port) from a static constructor. Static field initializers run before the static constructor body, so Port is already served and the runner already built by the time it runs.

In this file the paths change shape. The old expectations used Dir + "m/", and those become Runner.Module. That covers the done.html URL in the browser test, shot.png, and the requestdl.bin check over in RequestTests. The assertions themselves keep the same strings, so the tests pin down that behaviour is unchanged. Once the helpers are gone, the usings for System.IO, System.Collections.Specialized, System.Runtime.CompilerServices and XMLSCore are no longer needed here.

One edge case needs care. The old Setup in Part003 also set XMLSGlobal.Directory once at setup time. The runner sets it at the start of every Load instead, and Part003's Run already did that before each run, so nothing should depend on the setup-time assignment. Still, any Part003 test that touches XMLSGlobal without going through Runner is worth a look. The classes share the "007" collection, so the global is never raced between them. Source() now resolves against the tests folder with a path from the checkout top, "001_Welneza/application/...". The relative hop therefore differs from the old "../../" and must land on the same files.

The remaining Part003 call sites that passed a mode probably move to Load, or to a Run overload if the runner grows one. I'll check each of them as I convert them.